Several code-behind files carry using directives that nothing in them references any longer. In this dialog these include AppModel.Common, the Default alias and AppModel.MailApp.Client. The clutter hides real dependencies and produces compiler and IDE warnings. The files should keep only the imports they use, and behaviour should not change.

This dialog file in Nordetra.Views.TaskDialogs imports AppModel.Common, aliases Default to AppModel.Common.Default, and imports AppModel.MailApp.Client. As far as I can tell the code no longer touches these. Left in place, the stale imports suggest a coupling to AppModel.Common and the mail client that does not exist. They could also cause name clashes if a Default type shows up elsewhere. I drop them and keep AppModel.Company and the View alias, since those still look live. The same cleanup applies to the other view and admin files that carry dead imports, for example System.Web.UI.WebControls in a WPF admin view.

I prefer trimming each file by hand over a blanket "remove unused usings" pass. That way I can confirm each namespace really has no remaining reference, including extension methods and XAML-linked types that the IDE might misjudge. There is nothing runtime to test. The key check is that the solution still builds cleanly with no new unresolved-type errors. I should also confirm that no unqualified Default or mail-client type quietly resolves to a different namespace afterwards.